The dictionary types dictFederalOkrug, dictSubjectRF and recArray no longer come from euControl. They now live in xmlControl, and the wait form frmWait lives in alvaVel. Code in soltaRix that still refers to euControl for these types must be pointed at their current homes so the project builds and the federal-district and subject-name lookups keep working.

In this file two places still qualify dictionary types with euControl. The property that resolves a subject's federal district builds a new euControl.dictFederalOkrug, calls GetRecById with cont_sub.CONT_FO and returns Value[1], or an empty string when objSUBJECT_CONT.GetContBySub gives null. GetSUBJECTWebListReal creates a euControl.dictSubjectRF. Once those classes move, both references break. My fix is to change each qualifier to xmlControl and leave the logic alone. A using alias or a rewritten lookup would be more than the move calls for.

The companion files do the same thing. Dictionary types get xmlControl and frmWait gets alvaVel, and in one file the using euControl line becomes using alvaVel. Any other euControl references in the project still need checking. The check after this is mainly that the build succeeds. A useful test would confirm that the federal-district name for a subject with a contact record is the same as before, and that it is empty when there is no contact.